After a player finishes level 13 and collects the ingredient box, nothing guides them through the bakery, so the ingredients they just earned go unused and boosters stay a mystery. Once they reach the map after level 13, the game should walk them through the bakery. It should welcome them, explain that baking takes time, and let them drop the given sugar bowls into a bowl for free. The bake should finish as a Rainbow Candy recipe. The player should then be told to tap Play and try it, and that booster should be usable on level 14. None of this flow should raise exceptions.

Right now the ingredient tests cover collecting the box on level 13, losing it when leaving the level, and getting a random 150–152 boost after completing level 14. Nothing checks what happens between level 13 and level 14 in the bakery. That gap is where a new player first meets the baking system, and there's no tutorial for it. I'm adding a guided bakery tutorial that triggers after level 13, and I need an end-to-end test that drives the whole path. The path runs from the Facebook connect prompt, through level 13 and the box, then the debug finish, the map, the bakery icon, two tutorial dialog taps, three SugarBowl drags onto Bowl1, the bowl click, closing the recipe-complete canvas, choosing BoostButton3, and Play.

I'm pinning the player-facing strings in the test: the welcome line, the "Baking takes a while" line, "Recipe complete: Rainbow Candy!" and "Now tap Play and try it out!". The test also checks that Bowl1PriceText reads 0, so the tutorial bake costs nothing. On the level-14 boost screen, ColorBomb should show as selected next to TwoExtraMoves and CherryBomb, and a USE_BOOST late upload for id 6 should be sent. I check that "Level 14" appears in the last scene dump rather than anywhere in the output, because earlier screens may also mention levels and I only care about where the player ends up. Holding the tutorial text in the test as exact strings is deliberate. It catches wording regressions, and that matters for a first-run flow.

Both this test and the existing level-14 completion test assert that no "Exception" appears in the output. The tutorial touches shared state like ingredient counts and boost inventory, so a silent exception there could leave the completion flow looking fine while logging errors. The real work is elsewhere: the tutorial dialogs, a free first bowl, the recipe completion that grants Rainbow Candy, and the Play prompt. Those still need to be wired so this sequence of clicks holds together.